When I add a node, the additional-actions area lists "Add device" plus one entry per device template. That list is built once, from the protocol the node has at that moment. If I then change the node's protocol, for example from Modbus to Jalmenex, the area still offers templates from the old protocol family, and using them adds devices that do not match the node. The offered actions should follow the element's current state. They should refresh as soon as the node's protocol, and so its available device templates, changes, and refresh again when that change is undone.

Right now AdditionalActionsAreaViewModel gets a message when an element is added. It stores message.Element, asks _factoryActions.GetActions(element, action) for the action list once, builds the parameters, and raises. After that nothing ties Actions to the element. So when the node's protocol parameter changes, Actions keeps the template entries that were computed for the old protocol. The message's Action is not kept either, so the list could not be rebuilt even if something triggered it.

The simplest fix is to keep the action type in a field and subscribe to the element's PropertyChanged in the handler. When the property that changes is NodeElementViewModel.DeviceTemplates, I rebuild Actions from the factory with the same element and action, then raise PropertyChanged for Actions. I filter on that one property name rather than rebuilding on every change, because parameter edits raise plenty of unrelated notifications. I am relying on the node view model raising DeviceTemplates when its protocol changes; that needs a look. Close has to unsubscribe before it clears Element. The message handler calls Close first, so a new message never leaves the old element subscribed and never double-subscribes. The parameters are deliberately left alone, since only the action list depends on templates.

Undo matters here. A protocol change is undone through the undo manager, which now also restores the line, device and tag parameters that the change replaced. Setting TypeProtocol back should raise DeviceTemplates again, so the list returns to the original templates. The test should add a node and check the three Modbus titles ("Добавить устройство", "Добавить устройство AI-4", "Добавить устройство PLC"). It should then choose Jalmenex and expect "Добавить устройство" and "Добавить устройство TR-1". After undo, the original actions should still be usable to add an AI-4 device.